Every world test builds the splash scene's persistent objects (the game setup with its menu scene list, plus the GameSparks manager) by hand. The copies have already drifted, and some skip the loading-scene index. I want one consistent way to build them across all the tests.

When SplashScene loads, this test's scene hook creates a "GameSetup" object with GameSetupScript and sets MenuScenes to SplashScene, MenuScene and LoadingScene. It also adds a "GamesparksManager". Unlike the copies in OptionsTests, MenuHubTests and RaceLevel, it never sets loadingsceneIndexInList to 2. The ghost audio test has the same gap. These small differences are the problem. A test that is missing the index is probably relying on a default that happens to work, and nothing makes that clear.

I'll move the construction into one shared Scenes helper that returns the GameSetupScript and use it everywhere, including here. I'm not fixing each copy in place, because that would let them drift again. The helper should match the fullest copy, which includes the index, so this test now gets the index too. That needs checking against its assertions. OnlineScene can no longer create its own manager, so it has to look up the one the helper made. RaceSetupTests' loading-scene builder fits in the same shared place. After the change, the existing tests should still pass.